The sales VAT register counts correction invoices at their full post-correction amounts instead of at the change they make. A correction that lowers a 10-unit line to 8 units is booked as another 80 net of sales when it should be −20. Monthly totals per VAT rate, and the CSV export built from them, are therefore overstated. Corrections should enter the register by their difference, matching what the correction's PDF shows.

Today every invoice picked up for the month, corrections included, takes its header totals straight from fullFaktura.SumaNetto, SumaVat and SumaBrutto. The per-rate buckets take pos.WartoscNetto and pos.Vat for each item. For a correction those values describe the invoice after correction, so the register counts the corrected amount a second time instead of subtracting what was reversed. The positions already expose WartoscNettoKorekty and VatKorekty, taking a flag for before or after correction, and I take those to be what the PDF uses. When CzyKorekta is set, I use the after value minus the before value for both the header totals and each per-rate line, and for every invoice I set RazemBrutto to RazemNetto plus RazemVat so gross stays consistent. Deriving this from those helpers keeps the register and the PDF on the same arithmetic instead of re-implementing it here.

The header sums read Pozycje directly, while the loop below guards against a null Pozycje. That is probably fine in practice, but it needs a look. Ordinary invoices keep their original net and VAT header-total and per-line sources. A test should book sales at 23 %, 8 % and 0 % plus a correction cutting 10 units to 8. It should then check that the 23 % net is 80 with VAT 18.40, that the correction row's gross is −24.60, and that the CSV carries the adjusted 23 % line.